The group properties page's designer code looks up its control names and resource keys through a long, fully qualified path to the string lookup. Other property pages, such as the north-arrow page, are moving to one shared lookup name, and this page should follow. Today the same lookup is reached under several different spellings. That is confusing and probably breaks the build wherever a spelling does not resolve. Every property page should use the same lookup, and this page's controls should keep the names and resources they have now.

In InitializeComponent for GroupPropertiesPage, label1, levelEditor, label2 and textBoxName each get their resources and their Name from a call to com.l1cv2.l1.L with a numeric id: 28817, 28806, 28853 and 28232. The page's own Name comes from the same call with 28840, while its resources still use the literal "$this". The north-arrow page, changing alongside this one, makes the same kind of lookups through lowercase l1cr. Both are being moved to a single class, L1cr, in the Brivelin.CyCore namespace. This file sits in that namespace too, so the short name should resolve without a using. It is still worth confirming that L1cr.L takes the same int argument and returns a string.

I could add an alias that keeps com.l1cv2.l1 working. That would leave two spellings of one lookup, which is the inconsistency I am trying to remove, so I am replacing the calls directly. I only swap the receiver. Every numeric id stays as it is, and each control still passes the same id to both ApplyResources and Name. That pairing has to hold, because the resource keys and the control names must keep matching. The other settings (BackColor, MaxValue, MinValue, Value, ValueType) and the BeginInit/EndInit calls do not change.

After this I should search the project for any remaining com.l1cv2 or lowercase l1cr references, since other designer files probably use them too. For testing, the project should compile, and creating the page should run InitializeComponent without errors. Each control's Name should be the same string as before, and ApplyResources should still find its entries.